The inventory control tests only cover items, categories used as fixtures, and warranties. None of the other code tables are exercised. That includes inventory, expense, equipment, sales and service codes, makes, model categories, models, adjustment codes and return codes. A regression in inserting, updating, reloading or deleting any of them would go unnoticed. I want one test that round-trips each of these code types against the database. It should check that saved values come back on load and that deletes actually remove the row. Several codes need valid GL accounts, so the test must create its own account rather than rely on existing data.

The test class already has small helpers. There is one that makes a category, a NewItem builder, and a Uniq function that gives each record a distinct code, so runs don't collide with leftover data. The existing facts check item behaviour and warranties. The code tables that items point to are never tested directly. The inventory, expense, sales and service codes, and the adjustment code with an override GL, all carry GL account IDs. So I need a real account to point them at, and none of the current helpers make one.

I'll add a NewAccount(typeID) helper beside the category helper. It asks CoConnection.Instance.GL for a new account, stamps it with a Uniq("IC") number and a matching name, and inserts it. The insert gives back the ID. Passing the type ID keeps it general, though this test just uses 1. I'm assuming type 1 is a valid account type in the test database, and I still need to confirm that. Reusing one account for every GL field keeps the setup short. The test is about code persistence, not GL rules.

The objects don't share one API. Categories, inventory codes, expense codes and equipment codes go through IC.Insert*/Update*/Delete* methods keyed by ID. Sales codes, service codes, makes, model categories, models, adjustment codes and return codes have a Save() that returns the ID, plus Load(id) and in some cases their own Delete. I'll call each type the way it is actually used elsewhere and not try to force one pattern. The point is to cover the real entry points. Service code is built with an object initializer through new CoICServiceCode, since that seems to be how it's created. I still need to check that a parameterless constructor exists.

For assertions I'll pick a field that proves the round trip on each type. After renaming a category, I read Description straight from ICCategories with Connection.GetSingleDBValueString. After deleting it, CoICCategory.GetIDForNumber should give Basic.IDNull. The inventory code's updated description comes back through RetrieveInventoryCode. Sales and service codes are compared by code string after RetrieveSalesCode and RetrieveServiceCode. For the model I check MakeID after a fresh Load, which proves the foreign key to the make persists. The adjustment code is loaded back to confirm GLID, and once it's deleted, Load should return false. On the return code I check StockTypeID equals 2 and that DeleteReturnCode reports true. The model category delete must also return true.

Ordering matters where there are dependencies. The model refers to both a make and a model category, so the model is deleted before its parents. Otherwise a foreign key might block the delete. Some records are left in place, such as the sales code and the GL account. Since every code is unique through Uniq, that leftover data won't break later runs. Expense and equipment codes are only checked for not throwing during insert, update and delete. That is a thinner check, but it still catches schema or SQL mistakes.

Nothing else in the project needs to change. This is purely test code, and the helper is private to the class. The test should lock in that every one of these APIs accepts a freshly created object and hands back a usable ID. It should also confirm that the chosen fields survive a reload, and that deletes report success and leave nothing behind where that can be checked.